In the journey cockpit, when a journal element fails to load or has no layout types, the layout choices from the previously loaded element are still offered. Stale layouts should never carry over: the list should only show layouts belonging to the current element.

Right now, after SearchApi.GetJournalElement returns, a failed status, null content or zero hits sets Element to a fresh JournalElement and returns early without touching AvailableLayouts. The comment there even says so. On success, the list is only cleared and refilled inside the branch where Element.CompressedLayoutsInfo.LayoutTypes is non-null. So both the failure path and an element without layout types leave the previous element's layouts sitting in AvailableLayouts, and the UI offers options that do not apply.

I'll clear AvailableLayouts once, right after the search call and before any branching. That covers the early return and the no-layout-types case in one place. Patching each exit separately would be easy to miss again. The existing Clear inside the fill branch becomes redundant but harmless. The comments need rewording to say the list is now empty in those cases. A test should load an element with layouts, then a failing or layout-less one, and assert AvailableLayouts is empty.